The task report fails when a task has no type, or its type is not in the lookup. Filling that row hits a null reference and the whole report breaks. Such a row should still appear, with an empty type name and the default "withouttype.gif" icon, so that reports work for untyped tasks.

FillRowAsync fills a TaskReportViewModel from the lookup lists it receives. It assumes each lookup finds a match and then reads the fields without any null check. For the task type this is wrong. A task can exist without a type, and then type is null. Reading type.Name throws before the fallback in type.Image16 ?? "withouttype.gif" can apply. That fallback shows the code already expects a missing icon, so handling a missing type is consistent with it. The simplest fix is null-conditional access: TypeName becomes null, and TypeIcon falls through to "withouttype.gif". I am not filtering such rows out or adding a placeholder type object, because the row should still be listed.

The other lookups (status, priority, service) stay non-null-checked by design. The doc comment says every lookup must match, so I am updating it to exempt the task type. Whether consumers of TypeName handle null probably still needs a look. A test should build a row whose type lookup misses and check that no exception is thrown, TypeName is null, and TypeIcon is "withouttype.gif". It should also check that a matched type keeps its name and icon.